When a scale sends a reply line longer than the response buffer without a line feed in time, WaitCmdResponse writes past the end of SICS_res and throws. Over-long replies should be cut at the buffer size so that a misbehaving scale cannot crash the reader.

WaitCmdResponse drops characters until StartChar arrives. It then copies each byte into SICS_res with len++ and stops only when it sees '\n' or the timeout runs out. The doc comment asks that a reply line fit in BUFFER_SIZE characters, but nothing checks this. If a device sends more than that without a line feed, the next store indexes past the array. That is probably an IndexOutOfRangeException. Timeout does not help here, because it counts only idle polls, and a steady stream of bytes never triggers it. Both copy branches have the same loop shape.

I am adding a len >= BUFFER_SIZE check to the break condition in both branches, next to the '\n' test. The break then returns len equal to BUFFER_SIZE, and the rest of the line stays in the port. The protocol readers in the other files follow the same pattern, with LF or '=' as the terminator, so they get the same guard. For the DH224 reader this also lets me drop the comment that warns about the overflow. I am updating the doc comment here as well.

A test should feed in a line of exactly BUFFER_SIZE characters with no line feed and expect a return of BUFFER_SIZE and no exception. A line of BUFFER_SIZE − 1 characters plus '\n' should still return the full length.